There is no test confirming that the DB2 special registers for the current timestamp, date and time come back through the reader as usable DateTime values. Add coverage so that a regression in how these registers are read or typed gets caught.

The jobs test class opens named connections through its Open helper and runs commands through iDB2Command and iDB2DataReader. Nothing in it checks the special registers, so a mistake in how timestamp, date or time columns are mapped could go unnoticed. I will write one fact that opens a connection named "REGISTERS" and selects CURRENT TIMESTAMP, CURRENT_DATE aliased as TODAY, and CURRENT TIME. This covers both the spaced and the underscore spellings, plus an alias, in a single query.

The test has to pin down three things. The timestamp should fall within a window from five seconds before the local clock up to now. That only holds if the server clock roughly matches the client's, which is an assumption worth keeping in mind. The date should equal DateTime.Today exactly, although a run near midnight could fail on that. For the time column, comparing a value against the client clock is fragile, so I check only that GetFieldType reports DateTime. No production code needs to change.